The test suites for the ERP integration, covering treasury receipt documents, sales, purchases and stock transfers, read document lines through the collection indexer, for example `oDoc.Linhas[1]`. That access no longer fits how the line collections are meant to be used, probably because of a change elsewhere in the ERP-facing code. The tests need to read lines through the access path the collections now expect. The assertions should check exactly the same line values as before.

Right now the receipt tests pull the treasury lines with `oDoc.Linhas[1]` and `oDoc.Linhas[2]`. They then check the cash and cheque lines: MovimentoBancario, Conta, Debito, BalcaoCheque, Numero and PreDatado. The account-fallback test reads `Linhas[1].Conta` and expects "ORD". Sales, purchase and transfer tests elsewhere use the same pattern, including nested collections like `LinhasOrigem[1].LinhasDestino[1]`. The reason to move away from the indexer is probably that the collection types now expose lines through `GetEdita(n)`. Either the indexer is gone, or it no longer gives the editable line object. I'd want to confirm this against the collection type before relying on it.

I'll replace each indexer use with `Linhas.GetEdita(n)` and keep the same 1-based positions, because the existing tests already treat position 1 as the first line. The other option is a local extension or an index wrapper in the tests. That would hide the real API the production code uses, so I'll call `GetEdita` directly. Every test file that indexes line collections has to change together, nested ones included, or the suite stays inconsistent. No assertion values change. The tests should still pin down the line order: cash before cheque, and article lines in document order.